Baking a wireframe into a paint layer goes wrong when the layer texture is not square. On a wide canvas, such as one 64 by 32, the quad's top edge does not land on the top row. Lines come out vertically misplaced or get partly dropped. The bake should map UVs onto the layer's actual width and height so that wireframes line up on any aspect ratio.

Today WireframeBaker sets bakeResolution from rt.width and treats it as the size of both axes. The line rasterizer scales both uv.x and uv.y by size - 1. BlendPixel also rejects y values at or beyond bakeResolution. On a 64×32 layer, v = 1 therefore maps to row 63. That row is past the 32 real rows, so anything high in UV space is misplaced or falls off. On a tall texture the bounds check is too tight instead, and rows beyond the width are clipped. The fix is to keep bakeResolution for the horizontal axis and use tex.height for the vertical axis, both when converting UV to pixel and in the BlendPixel bounds check. I considered swapping bakeResolution for a pair of width and height fields, but the texture is already passed into both functions and knows its height. I also need to update the comment that says the width is used for both axes.

EdgeWearBaker has the same square assumption in its line drawing and BlendPixel, so it should get the identical treatment. A test should bake a wireframe onto a quad with a 64×32 base texture. It should check that the layer holds 64·32 pixels and that the top edge is green on row 31, not lost above it.